When a part is snapped farther out than the ship save can record (for example an engine on a wide hull), saving writes a longer entry than normal. That pushes every later field out of place, so loading puts parts in the wrong spots and loses the colour. Saves should stay readable, with out-of-range parts placed as far out as the save allows.

The part saver writes each offset as `5 + relativePosition * 100` with the format "0.00". That yields four characters only while the value stays between 0 and 9.99. Once an offset reaches 0.05 or more, the value becomes "10.00", and below -0.05 it turns negative, such as "-1.00". Either way the entry is one character too long. The loader probably reads the save by fixed positions, so the extra character shifts everything after it. I could widen the field, but that would change the format and break saves that already exist. Clamping each coordinate to 0–9.99 before formatting keeps the width fixed and costs only the out-of-range distance. An x of 0.07 then loads at about 0.0499, which is as close as the format gets.

I'll add a builder test that moves hull anchor E out to x 0.07, z -0.03, and snaps an engine there. The test checks the engine's relativePosition.x is above 0.05, applies a colour, saves to slot 2, and asserts the string length is 1 + 37 + 37 + 1. After loading, the positive-x part should sit at x ≈ 0.05. Its z must still match, which shows the shift is gone. Its selectColor blue must still read 0.75.